Some local variable names are cryptic or misspelled and hurt readability. In the background fade logic, `cleanBackgroudN` is one. In the UI drawing code, the `GUIStyle` is just `ss`. These should get clear, descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the loop over `Backgrounds`, a background whose `Scale` is below `ScaleManager.Instance.CurrentScale` is activated. Its sprite colour is then copied into a local named `cleanBackgroudN`, its alpha is set to 1, and the colour is written back. The name is misspelled and says nothing about the value. Renaming it to `backgroundColor` matches the neighbouring branch, which already uses a plain `toxicColor` local. I'll leave the branch logic and the copy-modify-assign pattern alone, since Unity's `Color` is a struct and has to be written back to the sprite anyway.

The same cleanup applies to the UI label code, where a single `GUIStyle` named `ss` is reused for the score, control-scheme, text and cheat labels and the pause buttons. It becomes `style`, and every use has to be updated or the build breaks. I need to make sure the new names don't shadow an existing member. No behaviour changes, so a compile and a quick visual check of backgrounds and labels is enough.